The dialogue window class misspells "portrait" as "portait": in the protected field that tracks which portrait is on screen, and in the local variable used while building portraits. The misspelling makes the code harder to search and read, and it looks like a different word next to the correctly spelled `portraits` list and `portraitOffsets`. Anyone subclassing the window, or grepping for portrait handling, can trip over it. The spelling should be consistent throughout the class, and portrait display behaviour must stay exactly as it is.

The class keeps a protected `currentPortait` field for the portrait GameObject that is active now. `DisplayDialogue` checks it against null. It hides it when the speaker index in `prefabIndices` changes from the previous line. It sets it to null when the new index is -1, or otherwise takes it from `portraits` and activates it. Two setup loops each build a local `portait`. Each loop instantiates a prefab from "Prefabs/Portraits/", places it with `portraitOffsets[i]`, deactivates it, and appends it to `portraits`. Nothing is wrong in behaviour. The problem is only the transposed letters, which clash with the correctly spelled names around them.

I'll rename the field to `currentPortrait` and both locals to `portrait`, and touch nothing else. The obvious alternative is to also fold the two near-identical portrait-building loops into one helper. That is a real cleanup the code invites, but it widens a spelling fix into a refactor. I'd rather keep this change purely mechanical so it is trivially reviewable. The locals are scoped to their loops, so renaming them cannot collide with anything.

The field is the part that needs care. It is protected, so subclasses of `DialogueWindow` may read or assign `currentPortait`, and they would break at compile time once it is renamed. I need to search the project for other references and update them at the same time. Since the field isn't serialized with a public or `[SerializeField]` attribute that I can see, scene and prefab data probably don't store it under the old name. I should still confirm that before assuming no `FormerlySerializedAs` is needed.

There is no new logic to test. The useful check is that the project compiles with no remaining `portait` identifiers. A quick run through a dialogue should still show the same thing: portraits switch when the speaker index changes, stay up for consecutive lines by the same speaker, and clear on -1 entries.